The plugin-step code in the Crm5 solutions layer reaches the CRM service and the solution XML through a customizations-level accessor that hides where they actually live. That makes it hard to see which connection and which solution document are used when looking up plugin assemblies, SDK message ids and the latest solution version, or when clearing missing dependencies. The same vague accessor style appears in the form, handler, label and ribbon wrapper classes. All these call sites should reach the owning object's connection and solution directly. Behaviour must stay the same.

Today every place in this class that needs the CRM service or the solution document goes through `CrmConnection()` on the customizations XML object. It then picks either `.Service` or `.Solution` off the result. There are several such places. The cached plugin assembly lookup passes the service into `RetrievePluginAssemblyByAssemblyName`. The step finder reads the solution's `XmlDocument` and calls `MsCrmLiveSolution.RetrieveLatestSolutions`. Both message-id paths call `PluginRegistration.GetSdkMessageId`. The dependency-clearing block reads `MissingDependencies` out of the solution document. In each case the real owner of the connection and the solution is the parent of the customizations object, and `CrmConnection()` just hides that.

I want each call site to ask the parent directly, using `GetParent().connection` where the service is needed and `GetParent().Solution` where the document is needed. I could instead keep `CrmConnection()` and just tidy its name. But the companion work is already retiring other vague accessors in the same way. `OwnerHierarchyObject()` gives way to the node each class actually means, such as `Node`, `_xmlNode`, `GetNode()` or `___locLabelsNode()`. `ribbonDiffXmlNode()` gives way to `GetCustomActionsNode()` in the CustomActions getter. Following the same pattern here keeps the code consistent. It also makes it obvious that the step lookup and the dependency clearing work on the same solution document. I still need to confirm that the parent's `connection` is the same object, and of the type, that `Service` returned. Otherwise the registration helpers would get something different from what they get now.

On edge cases, the plugin assembly lookup stays inside its empty `try/catch`. If the parent or its connection is missing, it still returns null and tries again on the next call. The cache in `PluginAssemblyStructure` is only filled on success, and the null check stays in place. In the other spots, a null parent would throw just as a null `CrmConnection()` result would have. I am not adding guards, because that would change behaviour. Outside this file, `GetSdkMessageId` returning `Guid.Empty` still leads to the step being rejected in the step class. That logic stays as it is; only how it reaches the service changes.

Other code also has to move together with this class. The SDK message step class looks up its message id through `steps.GetMsCrmCustomizationsXML()`, and that gets the same `GetParent().connection` treatment. The form tab, event handler and localized label builders change to their specific node accessors. The ribbon CustomActions getter checks `GetCustomActionsNode()` for null. After that, I should search for any remaining callers of `CrmConnection()` and `OwnerHierarchyObject()` before deciding whether those can go.

A test should check four things. The plugin assembly lookup caches after the first success and retries after a failure. `GetSdkMessageId` resolves the same id for a known message name through the new path. The step finder reads version data from the same solution document as before. Clearing dependencies still finds and edits the `MissingDependencies` node in that document. For the form classes, creating a handler and a localized label should produce elements owned by the same `XmlDocument` as the node they are appended to.